When a chain can run in more than one direction from a starting slot, the match finder reports the later directions wrongly. For example, from the middle of five Fire pieces in a column, both the upward and downward chains should be found, each with the right slots.

In MatchUtil, the branching loop over `possible` treats the first candidate (j == 0) differently from the rest. Every later branch makes a new PossibleMatch and copies `match.Slots` into it. The j == 0 path probably keeps extending the original `match`. By the time j reaches 1, `match.Slots` already holds the first branch's extra slots, so the second branch starts from a polluted prefix. I'll take a copy of the slots into `baseSlots` before the loop and seed each later branch from that copy. Copying `match` for j == 0 as well would also work, but it costs an allocation the first branch doesn't need.

The test should build a 5×5 board with Fire at (0,0) through (4,0). It should assert that FindMatches returns both the exact sequence 2,1,0 and the exact sequence 2,3,4. Using SequenceEqual pins the order of the slots, not just which slots are in the match.

The play-test helper also needs a look. It draws the finger from the first slot to the third, passing the second. With more correct matches now reported, it may pick a chain whose third slot sits next to the first, and I'm not sure that chain would pass through the second. So it should prefer chains where the third slot is not a neighbour of the first.